Some local variable names in the basic screens code are misspelled. The two cell-value validation branches use "propertyparademeter", and the temperature-cuts routine uses "temperatue". These typos make the code harder to read and search, since anyone grepping for "propertyParameter" or "temperature" misses them. I want them spelled correctly and in the usual casing, with no change in behaviour: the validation must accept and reject exactly the same values as before.

In the cell validation handler there are two branches. One runs when the tag has a PropertyInstance, and the other runs when it has no PropertyInstance but has a PropertyParameter. Each builds a description string, from VALVARIAUtility.GetDescriptionStringFromTag in the first case and GetDescriptionStringFromParameter in the second. Each then compares that string to the cell text with string.Equals and sets e.Result to false on a mismatch. Both branches store the description in a local called propertyparademeter. I'll rename it to propertyParameter in camelCase. Each declaration is scoped to its own branch block, so the two renames don't collide. The new name is close to the tag.PropertyParameter member, but a local and a member access are resolved separately, so nothing is ambiguous. In the temperature method, the result of plist.Find("Temperature") is held in a local temperatue, which I'll rename to temperature.

This is a pure rename of locals, so every use inside each scope has to change together. For the comparisons that's easy, because each branch uses the name once in its if. The temperature local is probably used further down that method, possibly many times, so I'll rename through the IDE rather than by hand. That way I won't leave a stale reference that breaks the build, or pick up some other identifier with a similar name. No test needs to change. Existing validation tests should still show that matching text is accepted and that mismatched text sets e.Result to false.